In the justified text-drawing routine, the per-gap spacing used for half-pitch fonts lives in a local variable named `testertWidth`. The name is unclear and suggests leftover test code. It should be renamed to describe what it holds, so the spacing logic reads clearly beside `moveWidth`. Behaviour must not change.

The routine computes `remindWidth` as the specified page width minus the measured text width. When `textLength` is greater than 1, it spreads that remainder two ways. `moveWidth` divides it over the gaps between characters for even pitch. The other variable divides it by `textHalfWidthLength - 1`, giving the extra space per half-width unit. The comment already says this: a full-width character gets twice the gap of a half-width one. In the `PitchType.Half` branch, that value is multiplied by `halfWidthLength` to place the next character. The name `testertWidth` tells none of this. `halfWidthSpacing` states that it is spacing per half-width unit and matches the nearby `halfWidthLength`.

This is a pure rename of a local variable. It has three uses in this method: the declaration with its 0.0f default, the division inside the `textLength > 1` guard, and the Half-pitch position calculation. Nothing outside the method can refer to it, so nothing else needs to change. The arithmetic and the one-character case, which keeps zero spacing, stay as they are. A test only needs to confirm that the character positions returned for Half and Even pitch are the same as before.